Our decoder rejects ordinary sentences from common receivers. An RMC without magnetic variation comes back as not having a valid position, a GSV satellite that is in view but has no SNR fails, and a VTG without a magnetic track is likely rejected too. Blank optional fields should decode cleanly.

In the RMC parser, DateTime is set first, and then Convert.ToDouble runs on p[9] without a check. Most receivers leave that variation field empty, so the call throws. The sentence then carries an Exception, and IsGpsPositionValid returns false even when the fix is good. The GSV loop already skips a slot whose id is blank. For a non-blank id, though, it converts the quality field without a check, so an untracked satellite throws. The VTG parser probably has the same problem with a blank magnetic track, and I still need to look at it.

I will guard each optional field on its own rather than make every conversion lenient. A blank elevation or azimuth on a named satellite should still throw. A blank variation leaves 0, and p[10] is read only when p[9] has a value. A blank SNR gives 0. The test frames all three sentences together. It checks that the RMC is valid, that the SNR is 0, and that the VTG ground speed is 10.2 km/h.